Toasts across the web UI do not say how serious they are. API failures on the account page, validation notices, successes and exception errors all look the same to the user. Each toast should show a level that fits its situation: warning, success or error.

In this account page, when the API service returns a failed response, and that includes the status 500 it builds from exceptions, the code calls `_notificationAppService.ShowToast("Atenção", reponse.Message)` with no level. The user can't tell it apart from other kinds of notice. Other pages do the same thing: success toasts on `Index`, error toasts in catch blocks on `Loja` and the Gerencial page, and a notice in `DiasMes`. `Sincronizar` already passes `EToastLevel.Error`, but as a named `tipo:` argument. I'm making the level an explicit third positional argument everywhere. Here it is `Domain.Enums.EToastLevel.Warning`, because "Atenção" covers server-side failures and is not a crash inside the page. I use the qualified name because this file doesn't import `Pelrifen.Domain.Enums`. At the same time, the API service interfaces move from `Pelrifen.Domain.Interfaces.ApiServices` to `Infrastructure.Services.ApiClient.Interface`, so each using has to follow.

I still need to check the `ShowToast` signature to see whether the level parameter stays optional. If it does, any call sites I miss keep compiling, but they silently fall back to the default level. A test should confirm that a failed `reponse` produces a Warning toast carrying the message text, and that the catch path is left alone.